When the catalogue form opens and the listing between two authors is printed, the header leaves out the field and reads only " de ZZRP a ZZRQ". Likewise, Marcar y Desmarcar opens without naming the default field in its range label. The default field should be named from the start, for example "Autor de ZZRP a ZZRQ" and "Autor: empezar con", so users can tell what range they chose.

Both forms fill their field combos by assigning DataSource first and only then setting DisplayMember and ValueMember. This happens in llenarCombos for FormaCatalogo, with ValueMember "COLU", and in the load code for FormaMarcarDesmarcar, with ValueMember "NURE". Assigning DataSource selects the first item at once. Any selection handler that runs at that moment probably sees raw objects and no member names, so whatever text it builds for the header or for lblEmpezarCon has no field name in it. Nothing refreshes that text until the user picks another field. I could select the first item again by hand after binding, or call the handler myself. The simpler fix is to set DisplayMember and ValueMember before DataSource in both places, so the first selection already resolves to the field's name. The other handlers probably need a look to confirm they read the selected value the same way.

The existing J38 test never called FormaCatalogo_Load, so the combo was never filled, and it wrongly asserted " de ZZRP a ZZRQ". I will have it call the Load handler and expect "Autor de ZZRP a ZZRQ", and tag the test for J37 as well. In the Marcar test, I will capture lblEmpezarCon when the form opens and expect "Autor: empezar con". That text probably depends on Autor being the first row of the selection-fields table.